Test comments cite specific source locations such as "CKiwiGame.cs:967". These line references go stale as soon as the referenced files shift. Some comments also use the internal word "job". The comments should explain behaviour in plain words that stay true over time.

In this test file, the StageTests summary calls the parts of a stage "jobs". A comment in the timer test explains that the stage clock counts two seconds per second of play and ends with a pointer to "CKiwiGame.cs:967". A bare file-and-line pointer breaks silently whenever that file is edited. It also ties the test to one layout of the code, and the prose already carries the fact. I am dropping the pointer rather than replacing it with a method name, because I have not checked whether a stable symbol exists for that logic. I am also calling the parts of a stage "parts" instead of "jobs". The Scenes helper and StageSelectTests carry the same kind of line references and "Job:" prefixes, so I am cleaning those too, for consistency.

This is comment-only, so no behaviour changes. The timer test still asserts the 298–300 starting range, no death after 60 * 60 frames, and the 178–181 range afterward. Existing tests should pass unchanged.